For metric designs, the per-anchor tension forces under an applied moment come out wrong, and so does the eccentricity factor psi_ec,N that depends on them. A metric slab should resolve to the same anchor forces as its imperial twin. For example, 10.4 kN axial with 0.5 kN·m about Y on anchors at ±120 mm should give about 3.642 kN on the −x anchors and 1.558 kN on the +x anchors, which is 818.7 and 350.3 lb in imperial. This must hold for both the rectangular-slab and top-of-deck metric templates. Otherwise every metric check downstream of force resolution is unreliable.

The force resolution in Force.ResolveN works in lbf, lbf·in and psi. ComputeAProperties and ComputeBPProperties feed it whatever the design holds. They pass anchor coordinates as raw X/Y, AreaSteelN unchanged, the fixture outline as given, and design.Member.Strength with its square root taken directly. For an imperial design (UnitId == 1) that is consistent. For a metric design, ResolveN receives millimetres, mm² and MPa but treats them as inches, in² and psi. So the lever arms, plate area and concrete strength are all on the wrong scale, and the anchor distribution under moment goes wrong.

I could teach ResolveN about metric units. But it is the shared solver, and the imperial path already produces the right answers. It is simpler to convert at the boundary where these two methods build its inputs. I'll take a factor of 1 for imperial and 25.4 otherwise. Coordinates and the outline get divided by it, and AreaSteelN by its square. The member strength goes from MPa to psi through UnitsNet.Pressure, and SqrMemberStrength is then taken from the converted value, not recomputed from the raw MPa. Because the outline is converted before the shoelace loop, BArea ends up in in² with no further change. ADiameter is still passed through unconverted. Whether ResolveN uses it in a way that matters for metric still needs a look. I also need to check how applied forces and moments enter and how the resolved Nz is reported back in kN. The expected result is what the imperial twin gives, so any remaining scaling there has to be consistent.

The test belongs in the metric kilonewton tests. The Calculate helper currently hardcodes the rectangular-slab metric template. I'll give it an optional template name so one theory can run against both the slab and the top-of-deck metric templates. The test moves the anchors to x = ±120 mm, keeping each sign via Math.Sign, so it relies on the templates having no anchor at x = 0. It sets ForceZAxis to 10.4, ForceXAxis to 0 and MomentYAxis to 0.5, which keeps all anchors in tension. That makes plain statics the reference: 2.6 ± 1.042 kN.

The test should pin down two things. First, the rounded force.Nz array equals 3.642, 1.558, 1.558, 3.642 in anchor order. Second, PsiECN equals 1 / (1 + e'N / (1.5 × 57.15)), with e'N = 500 / 10.4 mm per 17.6.2.3.1, to four places. Checking both the individual forces and the eccentricity factor guards the resolution and what downstream code does with it.